The New Mission window can stay open while the Mission Editor is closed, for example after the editor reloads its scripts. Drawing it or clicking Create Mission then throws instead of working. Creating a mission from that state should succeed without exceptions and bring up the Mission Editor.

WbMissionEditorNewMissionWindow reads WbMissionEditorMissionHierarchy.instance.WbEditor in several places. Each time it chooses between the plain Mission Id, Mission Type and building-type fields and the WbEditorGUI variants, and once more when Create Mission decides whether to generate a GUID id. When the hierarchy window is not open, instance is null. A script reload can leave the new-mission window standing on its own, and then every repaint dereferences null. I'll guard each read. When there is no instance, I treat the state as non-WbEditor, which matches the branch that assigns a generated missionId.

Guarding the reads only stops the crash. Whether create then opens the Mission Editor still needs checking along the create path. The test extends the existing create test. It resets the host, nulls instance, opens the window, sets Headline and Author, and clicks Create Mission. It then asserts no "Exception" in the output, that "== Mission Editor" is shown, and that the WbMission found has headline "Again".